Several places in the login flow declare a local message string, set it to an empty string, and then overwrite it on the very next line. The dead initial assignment clutters the code and makes readers wonder if the empty value matters. Each local should be initialized once, directly with its real value, and popup behavior should stay exactly as it is.

In LoginLayer, OnCloudDataLoadSuccess declares _message as string.Empty and then immediately assigns the formatted "Text_55" string with _Description. The failure branch further down does the same with "Text_58". In both spots the empty value is never read before it is overwritten, so it is dead code. Folding each pair into one initializing declaration keeps the value handed to PopupManager.Instance.CallPopup the same. I'm not inlining the call into the CallPopup argument list, because a named local keeps those long calls readable and matches how nearby code is written.

The same pattern appears in GuestLayer, IntroScene, Inventory.LoadInventory, and twice in EpisodeScene: there, pre-sized string[3] arrays are replaced by Split results, and a Vector3 is read from favoritePointAnim and then overwritten. I'll clean those up together. Nothing here changes behavior, so the only real check is that each popup still shows the same title and message and runs the same scene-replace callback.